The load balancer filter has naming slips. The parameter of Match is spelled "mesage", and the private static counter is called _Index, which breaks the underscore-camelCase style of the other static fields. Clean up the names so the code reads consistently. Behaviour must stay exactly the same.

Today LoadBalancerFilter.Match(Message) keeps a round-robin turn in the static _Index. It compares _numberOfRejections against it. When the rejections have caught up, the filter matches, advances _Index and resets the count. Otherwise it refuses the message and counts one more rejection. Once _Index reaches _numberOfEndpoints it wraps back to zero. The logic is fine. The only problems are the capitalised _Index, which clashes with _numberOfRejections and _numberOfEndpoints, and the misspelled "mesage" parameter.

I'm renaming the field to _index everywhere it's used, and the in-code comment that mentions it. I'm also correcting the parameter to "message". The parameter is never referenced in the body, and callers go through the overridden MessageFilter method rather than by argument name, so nothing else should break. The field is private, so the rename stays inside this class. Rejection counts, when the turn advances and the wrap point must be unchanged. Any existing test of the accept/reject sequence should still pass without edits. The ServiceHost variables in the test program are getting clearer names at the same time, purely cosmetically.